The comparer that orders items by two index positions gives inconsistent results: an item can compare as "less than" itself, and the second position can override the first. Sorting should order by the first position, falling back to the second only on ties.

The final two checks in the comparer are wrong. The first returns -1 whenever `xIndexOf <= yIndexOf` or `xcIndexOf <= ycIndexOf`. So two items with equal indices compare as -1 both ways, and an item compares as -1 against itself. Also, if x has a larger primary index but a smaller secondary one, it still sorts first. That is not a valid total order, and sorts that depend on it can give unstable or arbitrary results, or even throw. The earlier checks for negative indices (items not found) are fine and stay as they are.

I am making the comparison lexicographic. The primary indices decide unless they are equal, and then the secondary indices decide. Full equality now reaches `return 0`. Tests should confirm that an item compares as 0 with itself, that reversing the arguments flips the sign, and that a difference in the primary index wins over the opposite difference in the secondary index.